The game's test suites keep repeating the same boilerplate. Reflection reads are spelled out as Launcher.Design.Get and Launcher.Design.Set, and currency is read as (double)Player.Coins.Coins and Player.Gems.Gems, or added with Player.AddCredit(Currency.CoinSack(...)). Several classes declare their own copies of these helpers. Class summaries still carry "Issue N:" prefixes that no longer mean anything. I want the tests to read as plain statements about the game, with the shared helpers living in the common test base. Some assertions are also tied to exact wording or hierarchy details and should be loosened to match what they mean.

ShopTests declares its own static Gems and Coins properties and reaches into private fields with Launcher.Design.Get, for mCurrentMarket on IAPManager and mReadyAds on AdManager. The Boot, Ad and Menu test classes repeat the same patterns. Each also has its own "Issue N:" label in the class summary. Now that the common helpers for reflection access (Get and Set) and currency (Coins, Gems, AddCoins, AddGems) are reachable from every GameTest, the local copies in ShopTests become duplicates. They could shadow or conflict with the base's members, so I drop them. Any now-unused `using Object = UnityEngine.Object` alias goes too. Calls become the short Get form and the summary loses its issue number.

I could instead keep Launcher.Design fully qualified and only delete the issue labels. But then every suite keeps its own spelling of the same reads, and the next helper change touches four files again. It is better to let each test lean on the base class.

In the store-purchase test, the assertion on the result of touching MyketIAP.OnConsumeFinished currently pins the full "no handler MyketIAP.OnConsumeFinished" text. What the test really cares about is that a typed line reaches no handler and so cannot credit gems; the gem count staying at 2 after running is the real check. Matching only the "no handler" prefix keeps that meaning without tying it to how the message echoes the target. The other ShopTests assertions keep their expectations: the market type, IAP availability, and the "Ads isn’t available now" text. After the edit, ShopTests must still compile against the base's Gems and Coins. Gems need not be an int, because comparing it with 2 also compiles for a double, as `Assert.Equal(120, Coins)` does. I still need to check that the base class exposes these with matching types.